When several ESXi update bundles are uploaded in one go, the upload-in-progress flag clears after the first bundle finishes, even though later bundles are still uploading. It should stay set until the whole batch is done or stops for any reason, so other parts of the app see the upload as running.

Right now the loop over myFormAdd.updateESXi wraps each bundle's work in its own try, and the per-bundle finally hides the progress group, calls GC.Collect, and sets Globals.uploadRunning to false. That finally runs after every bundle, whether it finished, failed, was cancelled or returned early. So as soon as the first bundle ends, the global flag reads false while the loop goes on to the next bundle. Anything that checks uploadRunning to block a second upload, or to warn on close, is probably misled for the rest of the batch.

I'll keep the per-bundle finally for hiding the progress box and collecting garbage. I'll move the flag reset into a new try/finally around the whole foreach. That way the flag clears exactly once, after the last bundle, and also on an abort, an early return or an exception that leaves the loop. Clearing it only after the loop ends normally wouldn't cover those exits.

A test should check that uploadRunning stays true between bundles of a multi-bundle upload and is false after the batch, including when it is aborted partway.